The in-game help lookup, which picks a "gameplay" context and a topic such as "staredown", "pitch", "modifiers", "swing" or "run-crush" from the current game state, still refers to the older StateType member names. The state names are being brought in line across the view code. This lookup needs the same treatment, or it stops building or shows the wrong help at points in an at-bat. The wanted result: every step of the at-bat, from preparing to bat through pitching, swinging, run rolls and crush rolls to pitcher relief, opens the help topic that fits it.

Today the switch on GameViewController.GameController.Game.State.StateType lists members like Checks, Intro, PitchTokens, HandednessChoice, Ejection, Pitch, Swing, SwingOutcome, RealTime, Steal, Crush and Cleanup. Each group sets context to "gameplay" and one topic. The other view files that branch on StateType are moving to the newer names (PrepareToBat, ChoosePitchTokens, PitcherRolls, ModifyPitchRoll, ChallengeCall, ChoosePinchHitter, and others), so the enum probably now uses those names. This switch has to follow or it falls out of step.

I am keeping the explicit case-by-case switch and renaming each label to the matching new state, with the same topic strings. One alternative the code suggests is the ordinal range test another view uses, StateType greater than ChoosePitchTokens. Its own comment says it depends on declaration order, which is fragile for a plain name-to-topic lookup. Matching on the enum's string name would fail silently on the next rename. Explicit cases also keep the groupings readable. The four staredown states stay together, ModifyPitchRoll and ModifySwingRoll share "modifiers", RunRolls and EvaluateRunRolls share "run-realtime", and RerollCrushRoll, CrushRoll and EvaluateCrushRoll share "run-crush". UpdateFatigue maps to "staredown-fatigue", ThrowPitch to "swing-outcomes", and PitcherRelief to "cleanup".

Edge cases: states not listed here, such as ChallengeCall or ChoosePinchHitter, get whatever the switch's default branch gives. I still need to look at that branch and confirm it is sensible. Every remaining StateType reference in the project needs the same rename, including any tutorial data keyed to these topics. A test should walk each renamed state and assert the exact context/topic pair, especially the grouped cases, so a later rename cannot silently send a state to the wrong help page.